When an equation appears more than once in the pool, using it once currently strips every identical copy, so duplicates never get a second chance to be drawn. Each use should consume only one matching entry, keeping duplicate weighting intact and avoiding unnecessarily shrinking the pool.

Right now the selection code walks over usedEquations and, for each one, calls RemoveAll on eqs, matching by FirstOperand, OperatorSymbol and SecondOperand. Matching by value is intentional, since the used entries are probably separate instances from the pool copies. But RemoveAll means one use of "3 + 4" wipes out every "3 + 4" in the list. If the pool deliberately contains duplicates to weight certain equations, that weighting vanishes after the first draw, and the pool shrinks faster than the number of uses. That makes eqs empty sooner, and the Random.Range index would then be out of range.

I'll keep the value-based match but use FindIndex and RemoveAt, so each used entry removes at most one copy, and only when a match exists (index at least 0). A used equation with no remaining copy is then simply skipped. A test should build a pool with two identical equations, mark one used, and check that the other can still be selected.